The generic Flag<T> class keeps the enum's upper-bound value, passed to its constructor, in a private field named `temp`. That name suggests a throwaway scratch value, yet the field is what SetFlag, GetFlags and ShowAllFlag rely on to find the enum type and to size the result array. Rename it so its role as the flag count and type marker is obvious to anyone reading the class. Behaviour must stay exactly the same.

Right now the constructor stores arg_flag_max in `temp`. Every later use treats it as the reference for the enum. SetFlag and ShowAllFlag call Enum.GetNames and Enum.GetValues on temp.GetType(). GetFlags sizes its bool array with temp.ToInt32(null). ShowAllFlag also prints temp.GetType().Name in each log line. So the field is the maximum flag value and the only handle on the enum type, and the name `temp` hides that.

I'll rename it to `flagMax`, to match the constructor parameter arg_flag_max. I'm not restructuring anything, for example caching the Type or the names array in separate fields. That would change more code than a readability fix needs and could quietly change behaviour. This stays a pure rename of the field. It is private, so I only need to update the constructor assignment and the references in SetFlag, GetFlags and ShowAllFlag. The hidden parts of the class between those methods should still be checked for any remaining `temp` references before building.

There is one oddity I'm leaving alone. The loops in SetFlag and ShowAllFlag stop at names.Length - 1, while GetFlags runs to flagMax.ToInt32(null). That suggests the last enum member is meant to be the max marker. Changing how that works is outside this task. For testing, the existing behaviour is what to check after the rename: GetFlags returns an array whose length equals the max value's integer. ShowAllFlag logs entries prefixed with the enum type name, as it does now. SetFlag still walks every member except the last.